A LookCloser small cat set up with only targetPos, and no otherTargetPos, currently throws on setup because the second position is read without a check. It also stares at the world origin during its initial delay. It should work with a single target and face that target from the start.

In the non-tracking branch, the setup copies targetPos.position and otherTargetPos.position into localTargetPos and localOtherTargetPos. The second read has no null check, even though the code checks for null later, so a LookCloser with only targetPos fails right there. Separately, during the first delay the update calls transform.LookAt(lastPos). lastPos has not been assigned yet, so it is still zero and the object faces the world origin until it moves.

I make otherTargetPos optional. When it is null, localOtherTargetPos falls back to localTargetPos, which collapses the path onto the single target. That is less invasive than branching everywhere the second position is used. I also set lastPos to localTargetPos inside the delay branch so the object looks where it is about to head. The stale comments describing the old behaviour need rewriting. A scene with a lone LookCloser placed at z = 4 should pin down that it ends up with z below 4 and that the magnitude of its rotation's y component is about 1.